The project stops compiling because the unqualified `VehicleController` now resolves ambiguously, or to the wrong type, in the scripts that use the NWH vehicle physics controller. Every such reference needs to point unambiguously at NWH's controller, so the build works again and vehicle freezing during drags, towing and GPU plugging behaves as before.

In the Connector, grabbing calls `vehicleControllerAddon.UnfreezeVehicle(VehicleController.VehicleFreezingType.TiresAndTowAndTrailer)` and releasing calls `FreezeVehicle` with the same value. The short name `VehicleController` probably now clashes with another type reachable through the imported namespaces. A likely candidate is something under `JalroRen.Vehicles`, since this class already implements `JalroRen.Vehicles.IVehicle`. The clash leaves the nested enum reference ambiguous. The same problem shows up in the GPU, the towbar script, the addon and the luggage trailer.

I could rename the other type or add a `using` alias, but that would touch unrelated code or hide which controller is meant. I will fully qualify each use as `NWH.VehiclePhysics2.VehicleController`, which leaves the enum values, and therefore behaviour, unchanged. The addon's method signatures, including the RPCs, have to use the same qualified type so the calls still bind. A clean compile with no ambiguity errors is the main check. After that, a play test that grabs and releases the connector should still unfreeze and freeze the vehicle.